When a conversation is started again while it is already playing, it restarts, but its characters no longer get the animation clips the cutscene gives them. Clips such as a wave then fail to play on the second run. A relaunch should behave like a fresh start, with every clip available again.

Today Run() calls ResetConversation() when the conversation is already playing, and otherwise calls AddConversationAnimations(MainBranch). The doc comment says this is meant to avoid adding the clips twice. But tearing down the previous run removes the clips that were added, so a relaunch ends up with the characters missing them. Whatever PlayAnim action asks for, like "Anim_Wave", then fails to play. The either/or is wrong. Since the reset already takes the old clips away, the add has to happen after it in both cases. So I'll drop the else and call AddConversationAnimations unconditionally after the optional reset, and reword the summary comment to say why.

One assumption still needs checking: that ResetConversation really removes every clip AddConversationAnimations added, so nothing gets added twice. The test should give a character group a PlayAnim action, launch, play a little, launch again mid-run, play a bit more, and assert the character's animation IsPlaying the clip.